The API documentation generator can't handle a model type that references itself, such as a category with a parent of the same type. Generating docs for such a type recurses without end. Self-referencing and circular types should produce documentation that stops at the repeated type.

Separately, asking for the document of a simple type like int should return a sample. Asking for a complex type should return its full property set instead of just the first property.

GenerateComplexObject walks a type's public instance properties and, for complex property types, recurses through GenerateObject. Nothing remembers which types are already being expanded, so a class like OrderCategory with a Parent of its own type keeps recursing. I'll keep a HashSet of types currently being expanded. If adding the type fails, it returns an empty list, and the type is removed again on the way out. That way sibling properties of the same type still expand, and only true cycles stop. The result for OrderCategory should be a single "object" property with no children.

GenerateDocument also just returns the first entry of GenerateObject. That suits primitives, which come back as a sample. For complex types it wrongly returns one property, so I'll wrap non-sample results in a new ObjProperties.

Tests should pin down three things: int yields IsSample, Order yields its 8 properties, and OrderCategory terminates.